The purchasing configuration page builds its default-status drop-down from the purchase status type called Active. The purchase status types now name that kind Open, so this page no longer matches them, probably to the point of not building. The default-status list should keep offering the same open, non-closed statuses, both on first load and after settings are refreshed. The default closed-status list should keep working as it does now.

The page fills two lists through InitStatusDropDownList. uxDropDownList_DefaultStatus draws from PurchaseStatusTypes.Active with SysConfig.Purchasing.DefaultStatus as the selection, and uxDropDownList_DefaultClosedStatus draws from PurchaseStatusTypes.Closed. This happens in two places: the rebuild after the settings are refreshed, and the initial load next to the custom-fields radio list. Other code now uses PurchaseStatusTypes.Open, including an Open | Inactive combination in the approval configuration. So Active looks renamed, not joined by a new member. I'll point both calls at Open and leave the Closed calls as they are. I won't add a mapping or alias to keep Active around. A single name for the open kind is cleaner, and the other pages already use Open.

The rest of each call stays the same: the selected value and the rule, noted in the comment, that a status pending deletion stays in a list only while it is that list's default. I should still search the project for any other use of PurchaseStatusTypes.Active and of the old PurchaseStatusType name, since nearby pages are being moved to the plural form. A test should check that, on first load and after a refresh, the default-status list holds exactly the open statuses, the closed list holds the closed ones, and the saved default stays selected even when it is pending deletion.